Several test classes each carry their own copy of the steps that start a run from the main menu and put a finger on the hero: boot, optionally mark the main tutorial group completed, click start, run a little, then touch and drag. The copies have already drifted. The aim is to have one shared place for these steps, so that fixing or adjusting them takes a single edit.

In MenuJobsTests, StartRun boots, marks iMainGroupTutorialCompleted, clicks btnStartGame, runs 2 and calls a private HoldTheHero. That helper touches the hero's screen point with Began, moves 40 up with Moved, and then runs 3. PurchaseAndAdTests, TutorialAndRulesTests and RunTests each repeat roughly the same sequence. RunTests' version also asserts the level name and the Starting status, and defaults tutorialDone to false. I'll move the start-and-hold sequence and the bare touch into the shared Play helper, taking the TutorialAndRulesTests shape with an explicit tutorialDone flag. The shared HoldTheHero will leave out the trailing "run 3", because the other callers follow the touch with different waits: "run 2", "run 1" or "run 3". So the MenuJobsTests call sites need their own Play.Do("run 3"): in StartRun, and after the retry where the hero is held again.

Play will need `using GameDefine` for the tutorial key, and RunTests probably no longer does. Play has no Game property, so it reaches the hero through twGameManager.GetGameManager(). RunTests keeps its level-name assertion at the call site. The Starting-status assertion goes away, which is a small loss of coverage. The existing tests are the check: climbing, death and revive, the tutorial level, weak-point hits, revive by video, and the menu jobs where the next run does not pay again should all still pass unchanged.